The BACnet wrapper has lifecycle problems that the tests do not yet cover. A COV subscription has to be renewed before its lifetime runs out, or events stop arriving without any error. Renewals must also stop when the COV filters are replaced or cleared, even if the device refused the earlier subscriptions. After Stop, the polling check must go quiet instead of firing on a stopped wrapper. Callers who read the filter list must not be able to change the list the wrapper works from. Each of these needs a test so it cannot regress.

The tests build filters through presentValueOfAi1, which always passes a COV lifetime of 300. A renewal test cannot wait that long, so I give the helper an optional lifetime that defaults to 300. Existing callers then stay the same. With a lifetime of 4, a 3-second sleep must show a second SubscribeCOV at the fake device. That pins down that renewal happens before the lifetime ends, not after it. The failure case needs the fake device to refuse subscriptions. So FakeDevice gets a RefuseCov switch: it still records each request but answers with CovSubscriptionFailed. Assigning the filters twice should give exactly two requests. After the filters are cleared and 2.5 seconds pass with a lifetime of 2, the count must still be two. No renewal should outlive its filter, even when the subscription never took.

The ValueEventFilters getter returns _filters itself, so a caller's Clear() empties the list that the run thread reads. Returning a copy under the read lock is simpler than asking callers to be careful. The polling test pins it down: after assigning one filter, clearing the returned list must still leave exactly one filter. The test then expects no events before the value changes. That shows polling carries on with the real list.

In Stop, the check timer is probably still armed and subscribed, so checkTimer_Elapsed can keep firing after shutdown. The fix stops _checkTimer and detaches the handler. I could make the test see this by reaching into the timer through reflection. Instead I listen on Logger.Instance.LogMessage for entries whose Method is "checkTimer_Elapsed" for 1500 ms after Stop, and expect none. The handler can run on timer threads, so the counter uses Interlocked.Increment. I remove the handler afterwards so it does not leak into other tests. This relies on the poll path logging under that method name, which I still need to check.